The default capture length for the FFT graph is computed as a power of two larger than the allowed maximum capture length (for example, a limit of 420000 yields 524288). The default should be the largest power of two that fits within the limit, never less than 4096.

Right now `defaultCaptureLength` starts at 4096. It doubles while it is `<= maxCaptureLen`, so the loop only stops once the value has passed the limit. The result is the first power of two above `maxCaptureLen` whenever `maxCaptureLen` is at least 4096, which defeats the point of capping it. `maxCaptureLen` is `Math.Min(35 * serdesRate, fftMemorySize) / 2`, so the overshoot probably asks for more than the FFT memory allows. I'll change the loop condition so it only doubles when the doubled value still fits. That turns 420000 into 262144.

I considered keeping the loop and halving the result afterwards. That would break the floor: a `maxCaptureLen` below 4096 would drop the default to 2048. Checking the doubled value keeps 4096 as the minimum. When `maxCaptureLen` is exactly a power of two of at least 4096, it now becomes the result instead of being doubled past. Doubling a `ulong` here cannot realistically overflow given the halved memory bound. I'll update the comment to match. A test should pin 420000 to 262144, an exact power of two to itself, and small limits to 4096.